The dungeon entry script no longer builds with the rest of the game code. It imports a UI namespace that is no longer in the project. It refers to the invalid load-ID constant by an old name that the other scripts have dropped. It also toggles block objects and tests arrow directions in ways the current types reject. We need it to compile cleanly next to the battle and Lua scripts so the whole game can build and run under test. Dungeon behaviour must not change: the same arrow buttons appear, the same junctions are detected, and door walls show or hide as before.

At present the script declares its background, left-foot and right-foot load IDs with SystemIO.UniqueID.INVALID. The battle manager and the Lua resource controller are moving to SystemIO.UniqueID.invalid, and the Lua controller drops a null default in favour of it. The lowercase form is probably what the ID type exposes now, so I'll switch the three fields to match. The Valrara.EForce.RPGUI import serves nothing I need here, so it goes too.

The other two problems are type mismatches. SetObjectActive is called with a DungeonBlock.ObjectType value, once for ARROW and twice for WALL, but the method probably takes an int index now. Likewise, data.arw is ANDed against 1 << dir, and that no longer compiles because arw is probably no longer a plain int. I could widen SetObjectActive to accept the enum, or change the field type of arw. Both would ripple into DungeonBlock and the block data, and other callers probably use the int forms already. Casting at the call sites keeps the fix in this file and leaves the arithmetic untouched. Each bit test is still "flag for this direction set", both in the front/right/left button checks and in the loop over i from 0 to 3 that counts exits.

One dependency needs care. ObjectType currently lists DOOR, WARP, EVT_OBJ and then MAX, so ARROW and WALL have to exist for these calls to mean anything. Adding them between EVT_OBJ and MAX gives them values 3 and 4 and pushes MAX up. I still need to look at whatever in DungeonBlock is sized or looped by MAX. Each block should really own slots for the arrow and wall objects; otherwise SetObjectActive gets an index past the end.

The casts must not change which bits are read. Direction enums cast to int still pick bits 0 to 3, and the junction count only inspects those four. The door branch still hides the wall when GetDoorEnable is false and shows it when true. The arrow object is still switched off when object3d is non-null, exactly as before.

For tests, I want a check that the dungeon script builds alongside the other scripts. Beyond that, a block with arw set for some directions should raise only the matching push buttons and give the right exit count. A door block's wall object should follow GetDoorEnable in both states, and a fresh entry should start with its three load IDs equal to SystemIO.UniqueID.invalid.